The server field on the main deployment form is a plain text box, yet its name suggests a combo box. That name misleads anyone reading or testing the form. The field's name should say what it is. The tests that reach it by name should keep working, and the form's behaviour should stay the same.

In _frmMain, the server input is declared as a System.Windows.Forms.TextBox. It defaults to "localhost", is filled from Program._params.Server or Settings.DefaultServer, is checked in IsValid, is used to open the connection when the database combo drops down, and is copied into Program.Deploy.Server. Its name, _cmbServer, looks like a combo box, and so it reads like a sibling of _cmbDatabase, which really is one. I'm renaming it to _txtServer so it matches _txtNew, _txtUser and _txtPassword. Turning it into a real combo box would change behaviour, so I'm not doing that.

The designer's field declaration, its Name string, the Controls.Add call, and every use in the form code all have to change together. The tests find the control through Field<TextBox>(...) and Window.Find<TextBox>(...) using the name string. A missed string there would fail at run time instead of at compile time, so every such lookup in the test files needs the new name. Once they do, the existing tests cover it: setting the server text and hitting the invalid-server error should pass without other changes.